The Helpers code uses unclear local variable names. In the feed-parsing mapping, the out variables are called `cc2` and `pubId2`, and the temperature conversion uses the misspelled `celciun`. These names make the code harder to read and maintain. They should be renamed to descriptive, correctly spelled names without changing any behaviour.

In the RSS mapping, each item's slash "comments" value and its "post-id" value are parsed with int.TryParse. The results land in out variables named `cc2` and `pubId2`. When parsing fails, the fallbacks are 0 for CommentsCount and -1 for PubId. The trailing "2" and the abbreviation tell a reader nothing. I'm renaming them to `commentsCount` and `pubId`. These are scoped to the whole enclosing lambda, not to their ternary expressions inside the object initializer. Because these are out variable declarations, each rename only has to be unique within the enclosing lambda. It should be, but I'll confirm there is no other `pubId` or `commentsCount` local there.

The temperature helper has a similar problem. It parses a Celsius string into `celciun`, which I'm correcting to `celsius`. Its -1 return on failure and the (x * 9 / 5) + 32 formula stay as they are. This is purely cosmetic. Existing tests covering the parse fallbacks and the Fahrenheit result should pass unchanged, and the project only needs to build cleanly.